In TaskManager, the slide-in and shift-up animations for the daily task, main task and competition (BiSai) task lists keep each item's current vertical position in a local variable named `a`. The name says nothing about what it holds, so these nearly identical blocks are harder to read and compare than they need to be. Rename the variable so it is clear that it is the item's y coordinate. This is a readability-only cleanup. Every animation must keep the same targets, durations, eases and timing.

Each animation block reads the item's `RectTransform.anchoredPosition.y` into a local called `a`. It then calls `DOLocalMove` to a fixed x of 360, either to that same y or to that y plus 205, over 0.7 seconds with `OutQuart` followed by `OutBack` easing. This happens in the staggered daily-task coroutine, which waits 0.1 seconds between items, and in the three "move up" loops for `everyDatyTask`, `mainTaskItems` and `BiSaiTask`. `a` reads like an arbitrary letter and sits next to the `xPos` constant, so a reader has to trace it back to see that it is the vertical coordinate. Renaming it `y` makes each `new Vector2(xPos, y)` or `new Vector2(xPos, y + 205)` read as the x/y pair it is.

I am limiting this to a rename in the four places where the variable is declared and then used. I have thought about going further: pulling out a shared helper for the repeated move-up loop, naming the 205 offset, and dropping the redundant double `SetEase`, where the later `OutBack` is probably the one that applies. Each of those would touch behaviour, or at least its shape, and should be reviewed on its own. The same goes for the misspelled field names `everyDatyTask` and `BiSaiTask`, which are likely referenced elsewhere, possibly in serialized scene data, so I leave them alone.

Each `y` is a fresh local inside its own loop body or block, so it cannot clash with another name in the same scope. I should still check that no enclosing scope already declares a `y`, because C# rejects a local that shadows one in an enclosing scope. Nothing else needs to change. A test cannot observe this difference. The thing to check is that the project compiles and that the list animations still move items to x 360 and to the same or 205-higher y as before.